Code that fetches a data system from the data system manager names the system in several different ways. This file uses `SysDataEnum.user`, `.item`, `.warrior`, `.friends_SysData` and `.battleList`. Other UI frames use `DataSysConfig.Def`, `DataSysModule` or `DataSysName`. These parallel sets of identifiers make lookups hard to read, hard to search, and easy to get subtly wrong when one set drifts from another. I want every lookup here, and in the sibling UI wrappers, to name the user, warrior, item, friends and battle-list systems through one shared identifier set, with no change in behaviour.

Right now this hero-to-battle frame wrapper reaches its data through `App.Game.DataSysMgr.GetDataSys((int)SysDataEnum.x)`. It then casts the result. In some places it uses a direct cast, as with `(DataSysUser)` in the equip-level and tween code. Elsewhere it uses `as`, as with `DataSysWarrior`, `DataSysFriends`, `DataSysBattleList` and `DataSysItem`. It does this in about a dozen places: equip lookups by id, the carried-hero list, hero model display, the PVP top-list branch, and the static helpers `HasEquip` and `GetCanUseEquip`. Sibling frames do the same job with `DataSysConfig.Def.Item`, `DataSysModule.DataSysUser`, and in one utility class `DataSysName.User` passed without an `(int)` cast. So there are at least four names for the same handful of systems. That means four places where a value can be wrong, and no single thing to grep for.

I'll move every call onto one enum, `DataSysID`, with `DS_`-prefixed members: `DS_USER`, `DS_WARRIOR`, `DS_ITEM`, `DS_FRIENDS` and `DS_BATTLELIST` for this file. The other frames also need `DS_ADVENTURE` and `DS_SHOP`. I'm choosing a separate, clearly named ID set over promoting one of the existing enums. `SysDataEnum` has inconsistent member naming, `user` next to `friends_SysData` and `battleList`. `DataSysModule` repeats the class name in each member. Picking either would bake those quirks into every call site.

The key risk is numeric. `GetDataSys` is keyed by int here. Each new member must carry exactly the value the manager registered the matching system under. If it doesn't, the `as` casts quietly yield null, and the code then dereferences it. That happens with `dswr.CarryedHeros`, `dsi.ReBuildBagList()` and `dsbl.TopListInfos`. The direct casts would throw instead. So I'll check the registration code in the data system manager and confirm the pairings: `friends_SysData` to `DS_FRIENDS`, `battleList` to `DS_BATTLELIST`, and so on. For the call site that passes `DataSysName.User` with no cast, I still need to look at which `GetDataSys` overload it binds to. I also need to confirm that `DataSysID.DS_USER` lands on the same one, or at least on one with the same meaning.

The logic around the lookups stays as it is in this file. The null checks that already exist are left alone, such as the `viewEquip == null` branch that falls back to the artifact path and the `equip == null` early return. So are the unchecked dereferences. This is purely a renaming of the key.

This has to land across every file that fetches data systems, not just this wrapper, because a mixed state defeats the purpose. The altar frame, the adventure level-info frame and the UI utils class all need the same treatment. A project-wide search for `SysDataEnum.`, `DataSysConfig.Def.`, `DataSysModule.` and `DataSysName.` should come back empty for `GetDataSys` arguments before I consider the old enums removable. Whether they can actually be deleted depends on whether anything else still reads them, which still needs a look.

For tests, the useful thing to pin down is the mapping itself. For each `DataSysID` member used, `GetDataSys` should return a non-null instance of the expected type: `DataSysUser`, `DataSysWarrior`, `DataSysItem`, `DataSysFriends`, `DataSysBattleList`, `DataSysAdventure` and `DataSysShop`. Ideally it should also be the same instance the old identifier returned. A quick manual pass that opens the hero-to-battle frame, with the equip level tween, the carried heroes and the PVP rank view, would catch any mismatch that slipped past.